Parsing an STF segment loses repetitions. When a repeatable field such as staff name, phone, department or e-mail holds several values separated by the repetition character, the parser stores the whole text as one value instead of one entry per repetition. Writing the segment back out also goes wrong: when the first field (primary key value) is absent, an extra separator appears after "STF", so the later fields probably land one position too far. Repeatable fields should yield one element per repetition, and an empty first field should serialise without the extra separator.

Right now the STF parser walks the split field array once per index and skips empty text. Each repeatable field (staff identifier list, staff name, staff type, department, hospital service, phone, address, activation and inactivation dates, backup person, e-mail, citizenship, cost center code, generic resource type) gets exactly one new data-type object built from the whole field text. The comment in the switch even says so: each index adds at most one element, and splitting on the repetition separator is left to the data-type constructor. A constructor returns a single object, though, so it has no way to turn "A~B" into two list entries. The lists are buffers meant to become arrays once all fields are read, and that design only pays off if a field can add more than one element.

The fix belongs at the place where the list is filled. For each repeatable case I split the field text on encodingChars[1], the repetition separator, and add one data-type object per piece, passing the same encodingChars and false as before. Putting the split inside each data type would mean every CX, XPN, CWE, XTN, XAD, DIN and ST constructor would have to know about repetition, which it shouldn't. It still could not return several objects either. Single-valued fields like administrativeSex, activeInactiveFlag, preferredMethodOfContact, religion and the DTM/DT fields stay as they are. The switch comment needs rewording so it no longer promises at most one element per index.

Edge cases: text without the separator splits into a single piece, so such input parses the same as now. Empty fields are still caught by the existing check against "", so they add nothing. A field with a trailing or doubled separator such as "A~" or "A~~B" produces empty pieces, which go to the constructor as empty strings. They probably become empty elements rather than being dropped. I'm leaving that as is and not filtering, so repetition positions are kept. Indexes above 40 still fall through the switch untouched.

On the output side, the first field is written with no leading delimiter because "STF" plus delimit already supplies its separator. When primaryKeyValueStf is null, the current else branch appends delimit to the pending value buffer anyway. That pending separator probably stacks with the one the next field writes, pushing every later field one slot right. Since the header already holds that separator, the null case should add nothing, so I drop the else branch and add a short comment explaining why. I haven't checked whether the repeating-field writer joins array elements with the repetition character; it still needs a look so that parse and write agree.

The same single-element pattern exists in the other segment parsers. The GT1-style parser with its numberList and nameList chain, the NK1 parser's name, address, phone, organization and livingDependency lists, and the PID patient name and mother's maiden name all need the same per-repetition split. Their comments, including the PID doc comment that says arrays are always length 0 or 1, have to be updated as well. Other segments with the same shape probably need the same treatment.

Tests should parse an STF line whose staff name and phone fields each carry two repetitions, and check that the arrays have length two with the right component values. They should also check that a single-value field still yields one element, and that an empty repeatable field yields an empty array. A second test should build a segment with no primary key value and confirm the output begins with "STF" followed by one separator before the second field. A round trip of parse then ToString should reproduce the input, including the repetitions.